When a signal has no transition in the current state, the contract failure throws. The state machine then stays marked as executing forever: later signals are queued but never processed, and the GUI's comparison workflow silently stalls. The execution flag has to be cleared even when a failure is raised.

Right now, when the state machine processes a signal, it sets _IsExecutionActive to true and calls Execute. If the result is false, it builds a message and calls DbC.Fail, and only after that resets the flag to false. The existing comment admits the problem: if DbC.Fail throws, and probably also if Execute throws, the reset never runs. Every later signal then goes into the queue and is never executed. The machine stays wedged with no further error.

I'll wrap Execute and the support check in try/finally and move the reset into the finally block. The exception still propagates, so contract failures stay just as visible as before. Catching or swallowing the exception would hide real bugs. Calling the reset before DbC.Fail would also work, but it would miss exceptions thrown from Execute itself. I haven't checked whether queued signals get drained after the reset, and that needs a look. A test should fire an unsupported signal, expect the failure, then send a valid signal and assert that it runs.